When a Maneki Neko wheel play fails, the panel stays locked. This happens when the server returns a non-zero result, when the reward id is missing from the wheel config, or when the won amount is not in the config's reward list. The input-blocking mask remains up and the displayed gold balance may be stale, so the player is stuck. Failed plays should leave the panel usable and show the current gold.

OnGetPlayResp handles the play response and has three early exits. It returns when args[0] is non-zero. It returns when the reward id has no match in WheelGoldCfgs. It returns when _rewardInfo.num is not found in that config's rewards. By the time the response arrives, _mask is probably already active to block input while the wheel spins. That mask is presumably only cleared further down the success path, so each early exit leaves the panel locked. The gold label _remainUnBindDiamondDescLabel is not refreshed on any of these exits either.

I'll add one small helper and call it at each early exit. It hides _mask and re-renders the label from PlayerManager.me.gold using SimpleCalculator.FormatNum_Tenthousand with "f2". A single helper keeps the three paths identical. I want the label refreshed from the authoritative player gold, not restored from a cached value, because the label may have been decremented optimistically when the play started. I still need to check where that happens.

Note that the config-lookup failures occur after _notGetReward is set to true. I'm leaving that flag alone here, but it's worth checking whether it blocks later plays. A test should force each of the three failure branches and assert that the mask is inactive and the label matches the current gold.